The file-association helpers in the ModBuddy updater task name their parameters extension1 and extension2. The second one is really the ProgID that the dotted extension points to, and the doc comment repeats the same vague names. Anyone changing the Civ5Map, Civ5Proj and Civ5Sln associations has to read the registry calls to learn which argument is which. The parameters and the comment should say what they hold. The mismatch check should also read plainly. Registry behaviour and results must stay exactly as they are.

Right now CreateFileAssociation(extension1, extension2, description, path) creates a ClassesRoot key named after extension1 and sets its default value to extension2. It then creates a second key named after extension2 that holds the description, a DefaultIcon of "path,0" and the open command. So extension2 is the ProgID, not an extension. FileAssociationMatches(extension2, path) opens "{0}\shell\open\command" under that same ProgID, so its parameter is misnamed too. The call sites pass "Civ5Map", "Civ5Proj" and "Civ5Sln" there, which are ProgIDs. The names extension1 and extension2 suggest two values of the same kind, and that is the real source of confusion.

I'll rename the parameters to extension and progId in both methods and rewrite the summary comment to use the new names. The sentence about the icon index and the quoted %1 stays. In the property that decides whether an update is needed, the temporary bool result adds nothing, so I'll return the OR of the three negated FileAssociationMatches calls directly. The || still short-circuits in the same order, so the first mismatch stops the later registry reads just as it does now. I'm not renaming the methods themselves, because code in this class calls them by name and that would widen the change for no gain.

Parameter names in C# only matter to callers that pass arguments by name. Both methods are private, but I still need to check this class for any named-argument calls. Nothing else should need to change. A test, if one is practical around the registry, should confirm that the extension key's default value equals the ProgID. It should also confirm that the ProgID's shell\open\command is what FileAssociationMatches reads, so the rename hasn't swapped any argument.